The concurrency test for CheckMESWOExist uses a barrier with a 60-second timeout. On a timeout the thread quietly stores an empty answer instead of calling the service. The failure then shows up as a confusing wrong-value assertion instead of pointing at the barrier. The test should make every thread actually call the service once released together, with no silent fallback path.

Right now each of the 200 threads calls ready.SignalAndWait(60000) and uses the boolean result in a ternary. If the wait times out, the thread writes "" into answers[i] and never calls CheckMESWOExist. Assert.All then fails on "" versus "PN-100;MODEL-A". That reads as though the service returned the wrong thing, when really the threads never lined up. The timeout branch hides the real cause and mixes barrier behavior with the result under test.

I want each thread to wait on the barrier with no timeout and then always call the service with ("swo", "WO1"). That needs a block body in the lambda instead of the ternary expression. The thread creation, Start, Join and the assertion stay as they are. The trade-off is that the test could hang if the barrier never fills. Since all 200 threads are created and started together, I accept that over a misleading result.